There is no way to read a device's configuration back into the program. The panel saves its settings to CFG\SAVE.TXT, and a saved configuration can also sit in any text file. Neither can be loaded into the selected device. Whatever the user changes on the panel, or keeps in a file, has to be typed in again by hand.

Reading should fill the selected device's database records from that file: the GSM and control-panel settings, zone names and keys. The grids should then show the result. Keys already in the database must keep their owner's details. Keys missing from the file should go.

The database class can already read a device's data. `GetRowsOfDev` selects named columns for a device, with only one row in Приборы and rows ordered by ПорядковыйНомер elsewhere. `GetKeysOfDev` returns each key's ИД_КЛЮЧА, its zone number and ТипКлюча, joining Ключи to Зоны. There is no matching way to write. The new read-configuration handler needs to store parsed values per table and per numbered row, such as a zone's SMS name. It also needs to replace the device's key set, so the class needs two writers that mirror those two readers.

For the general writer I follow the shape of `GetRowsOfDev`. It takes a table, the device code, a row number, column names and values, and builds an UPDATE with one placeholder per column. Приборы is keyed by КодПрибора alone, so there the row number is neither put into the WHERE clause nor bound. Every other table also matches ПорядковыйНомер. An empty column list should do nothing rather than produce broken SQL.

Keys are harder. Ключи has no КодПрибора; it belongs to a device only through КодЗоны, so every filter goes through the device's zones via a subselect on Зоны. Deleting all the device's keys and inserting fresh ones would be simplest, but it would wipe ФИО and the other details entered for each owner. So I do three things. I delete only the device's keys whose ИД_КЛЮЧА is not in the new list. For each listed key I look up the zone by its number, then update zone, type and НомерКлючаВПриборе (its position plus one) where that ИД_КЛЮЧА already belongs to this device. Only when that update touches no row do I insert a new key, with an empty ФИО and ИД_КЛЮЧА_ПОРТАЛ of '0'. This relies on `Exec` returning the number of affected rows, which I should confirm. If the file names a zone number the device does not have, the lookup returns nothing and the key gets no zone. The caller probably only passes a non-empty list, because an empty one would make an empty NOT IN list. I should check whether the database accepts that.

A test should write a configuration to the panel and overwrite the device's records. It should then read the configuration back and check that the stored device fields, the second phone, the zones (type, SMS name and around-the-clock flag) and the key IDs match what was written. The device, phone and zone grids should show the new values. A file of another version must be refused and leave the database unchanged.